West-facing fences are drawn at the wrong depth whenever the grid is not 61 cells wide. Their draw offset is fixed at 61 when it should be one row of the current grid, so they can sort in front of or behind the wrong neighbouring cells. Fence draw order should stay correct for any grid size.

In the SpriteController tag switch, "FenceWest" sets nDrawOffset to a literal 61. Other fence cases use an offset of 1 to sort with the next cell in the row. The drawLayer formula splits (nGridPos + nDrawOffset) into row and column using GameData.nSize. An offset of 61 moves exactly one row only if nSize is 61. For any other size it moves by a mix of rows and columns, so west fences get a diagonal rank that belongs to an unrelated cell. Using GameData.nSize directly states what is meant, one row down, and follows the grid size. I also update the nearby comment, which still gives 61 as a fence offset, so it describes the offset as a row.

For a test, take nSize 10 and a FenceWest at position 23. The offset gives 33, which is row 3 and column 3, so drawLayer is 80 plus the fence layer 3. Run the same check at a second grid size to make sure nothing still assumes 61. While I am in the color-reset code, I also remove the `spObject = null` assignment. It is overwritten on the very next line by the lookup into Spawner.tObjectSprites, so it does nothing.